Timer callbacks cannot safely change the set of pending delays. If a delay callback cancels an earlier timer with `Tools.RemoveDelay`, or clears everything with `Tools.RemoveAllDelay` and schedules a new one, later timers can be lost or fire wrongly, or the tick can fail. Callbacks should be free to do this: every remaining timer fires once.

Today the `DelayHandle` tick walks `m_list` and `m_listUnScale` by index. When a timer fires, it runs the callback, nulls `m_list[i]` and records `i` in `m_listDelete`. After the pass it calls `RemoveAt` on those indexes from the highest down. That only works if the lists keep their shape during the pass. If a callback cancels an earlier timer, probably by removing it from the list, every later entry shifts down. Slot `i` then holds a different timer, which gets nulled and dropped without firing, and the stored indexes point at the wrong entries. If the callback clears the lists and schedules anew, the deferred `RemoveAt` removes the new timer or runs past the end of the list.

I'll keep the fired `strDelay` object itself and set its callback to null; the existing `callback != null` check then stops it firing twice. After the pass I remove it by reference with `Remove`, which does nothing when a callback already took it out. I make the same change for the unscaled list, and the delete lists become lists of `strDelay`. The test should cover both cases: a callback that cancels an earlier timer, with a sibling timer due at the same moment still firing, and a callback that clears everything and schedules a fresh timer, which must fire exactly once.